The default flag constants kFUREQ_DEFAULT and kPROTO_DEFAULT carry explicit casts to int. Their operands appear to be int already, so the casts only add clutter and draw redundant-cast warnings. The declarations should read cleanly with the same values.

Both defaults are built by OR-ing other constants. kFUREQ_DEFAULT combines kFUREQ_EXPEDITED, kFUREQ_TYPEDATA, kFUREQ_EXCEPTION and kFUREQ_HALFDUPLEX, and the doc comment gives 0x35. kPROTO_DEFAULT combines kPROTO_TRANSPORT, kPROTO_INTERRUPT and kPROTO_DEAD, documented as 0xE. kPROTO_NOOPT is declared as internal const int, so the operands are probably all int constants too. An OR of ints is already int, which makes the outer (int) a no-op. I should still confirm the declared type of each operand. If any were long or uint, dropping the cast would break compilation rather than quietly change the value, so the compiler guards this.

The plan is to drop the casts and keep the names, values and doc comments. Other files get similar cleanup, but nothing else in this one needs to change. A test only has to check that kFUREQ_DEFAULT is still 0x35 and kPROTO_DEFAULT is still 0xE.